The printed report stops early: after the page handled just before the page-8 section, the document ends, so page 8 and any later pages never print. The full report should print. The path to the Escudo.jpg header image should also be built without a hard-coded backslash.

In the PrintPage handler, the case just before Case 8 calls PiePagina and then does Exit Select. As the comment there says, that falls through to the reset at the end of the method. The reset leaves HasMorePages False and puts Pag back at 0, so the print job ends on that page and Case 8's Encabezado and content never run. I'll set e.HasMorePages = True and Return instead, which skips the reset. I prefer that to adding a special case inside the reset. I still need to check that Pag is advanced earlier in that case, so the next PrintPage call lands on Case 8 and doesn't repeat the page. A test should print the report and check that the page count includes the Case 8 page, and that the last page still resets Pag to 0.

In Encabezado, Ii joins Application.StartupPath and "\Escudo.jpg" with a literal backslash. I'll use IO.Path.DirectorySeparatorChar so the separator follows the platform. Path.Combine would also work, but this is the smallest edit. A missing file still throws from Image.FromFile, as the comment there notes.